The tween helpers for scale, alpha, colour, position and relative position misbehave when asked to play backwards. A reverse play is meant to run from the tween's `to` value back to its `from` value. However, it seems to rewrite the tween's stored endpoints, so a panel that is hidden with playback and then shown again animates between the wrong values or does not move at all. Reverse playback should animate `to` → `from` and leave the configured endpoints and duration unchanged. Forward and reverse calls should then be able to alternate on the same object indefinitely.

Today each of the five helpers (StartTweenScale and its alpha, colour, position and relative-position siblings) handles playback by swapping ends. It jumps `tw.value` to `to` instead of `from`, then calls the matching `Begin` with `from` as the target instead of `to`. The forward path sets `value` to `from` and begins towards `to`, which is fine. The trouble is that `Begin` probably does more than start the tween. It most likely records the current value as the new `from` and the passed target as the new `to` on the same component. A playback call therefore probably overwrites the designer-configured endpoints with reversed ones. The next forward call then reads those reversed fields, so the animation degrades after the first hide.

The fix I want keeps the component's `from` and `to` exactly as authored. Every call, forward or backward, sets `value` to `from` and begins towards `to`, so whatever `Begin` writes back is the original pair. For playback I then put the tween at its end: `tweenFactor` is 1 and `value` is `to`, so nothing flashes at `from` for a frame. After that I call `PlayReverse`, and the factor runs down and the value travels `to` → `from`. That matches the documented intent and uses the tween's own direction handling instead of faking direction through its data.

One alternative the code suggests is to keep the swap and then restore `from` and `to` afterwards. That fights `Begin` and is fragile, because the running tween would be sampling swapped fields while it plays. Another is to skip `Begin` and drive the component directly. But `Begin` already finds or reuses the component and applies the stored duration, and I want to keep that. The comments that say "swap" need rewording to describe the new rule, in all five places, so the methods stay uniform.

Edge cases: each helper already returns null early when the tween is missing. In the playback branch, though, the result of `Begin` is dereferenced without a check. `tw` was found on the same object, so `Begin` probably returns that component, but I still need to confirm it cannot return null there. I also need to check that setting `value` after `Begin` is not immediately overwritten on the first update in a way that causes a jump. I should also check that `PlayReverse` re-enables the component if `Begin` left it in some other state. Callers that inspect the returned tween's direction or factor may see different values now, so they need a look.

A test should drive each of the five helpers with playback true and then false, repeated several times on one object. After each call, `from`, `to` and `duration` must equal the authored values. A playback run must start at `to` and finish at `from`, and a forward run must start at `from` and finish at `to`. It is also worth asserting that the first sampled value after a playback call is `to`, not `from`.